The hook step table is looked up with the same long generic expression, `DomainData.Get<Dictionary<string, List<Step>>>(TableKey)`, in both `Register` and `Run`. That duplication makes the code noisy, and the two call sites could drift apart if the storage type or key ever changes. The wanted result is a single place that defines how the table is reached, with identical behavior.

Right now `Register` and `Run` each call `DomainData.Get` with the full dictionary type and `TableKey`. `Register` inserts a step into the list for a method, ordered by priority. `Run` fetches that same table and returns early when the method has no steps. Both places must name the exact same generic type and key, or they would be working against different storage. Nothing is broken today. It is only repetition that hides what each method is doing.

I plan to add a small private expression-bodied accessor next to `Run` and have both callers use it. I am not caching the dictionary in a static field. The table presumably lives in `DomainData` so that it can be shared. A cached reference could go stale or split the state, though that still needs checking. This is purely a refactor, so ordering, cancellation and the missing-method early return all stay exactly as they are. Existing tests that register steps and run them in priority order should keep passing unchanged.